The sample image window needs to size its image from the same unit, resolution and width/height settings as the main canvas. Today the conversion of those settings to pixels exists only inside the canvas form's parameter-setting routine, tied to creating the canvas bitmap. The sample image should get identical pixel dimensions for identical inputs, without a second copy of the conversion rules that could drift apart.

Right now SetImageParms on the canvas form does two jobs at once. It turns a unit, a resolution and a width and height into pixel counts, starting from 100 x 100 and switching on the unit text; any unit that is not one of the combo texts keeps that default. It then creates FormMain.frmMain.bmpPrimeCanvas at that size, clears it to white, assigns it to pbCanvas and records curReso, curSizeX and curSizeY. The new sample image form keeps its own curReso and curSizeX and curSizeY and needs the same conversion, but it cannot call SetImageParms because that would replace the main canvas.

So I am moving the switch into a public static function that returns a Size. SetImageParms will call it, then build the bitmap and store the fields from its Width and Height. I prefer this to copying the switch into the sample image form, because a copy could fall out of step. The conversion logic and the 100 x 100 fallback stay exactly as they are, and making the function static means the sample image form can use it without a canvas instance. A test should check that the canvas bitmap size is unchanged; the startup test expects a width of 1170.